In the V5.21 to V7.9 address conversion, destinations are not converted when the start index points at the last slot of the destination list. Conversion should also never write more entries than there are free target slots.

Right now the guard before scanning is `intStartIndex < destList.Count - 1`. That is off by one: a start index equal to the last valid index is treated like an out-of-range one. The method returns 0 and leaves destList untouched even though one slot is still available. Changing the guard to `<=` lets the scan include the last element. A start index at or beyond Count still returns 0 with no change. I'll update the comment so it says "within the list" instead of "before the last element".

With that slot reachable, the copy loop matters more. It skips sources whose `IsEnableSendMode` is false, but nothing stops `indexCount` from passing `indexPos`. That value probably marks how many slots are free. Without a check, surplus sendable entries could overwrite or overrun target slots. I'll add a second `continue` when `indexCount >= indexPos`, next to the existing send-mode skip, so excess entries are ignored the same way. Tests should pin down four cases: a start index equal to Count - 1 now converts; a start index at or beyond Count returns 0 and leaves the list unchanged; extra sendable sources stop at the limit; and disabled entries still don't use up a slot.